The tests repeat the same code in several places: a walk up from the test binary folder to find Security.sln, and code that builds a throwaway certificate. When one copy changes, the others drift apart. Each test should share one way to find the checkout root and to make a test certificate.

In this test, the renewal-service setup reads the client endpoint port. It then walks up from AppDomain.CurrentDomain.BaseDirectory, trimming a trailing slash and taking the parent each time, until Security.sln is present. From there it searches stubs/CertificateRenewalService/bin for the exe. CardFixture's constructor has the same loop so it can find stubs/card/make-card.sh. I am putting the loop once in CardFixture as a static RepoRoot property and calling it from both places. A static property fits because this test does not need a fixture instance to know the root. Behaviour stays the same. That includes an old quirk: if Security.sln is never found, the loop can probably run past the filesystem root, and I am leaving that untouched.

The certificate helper in the tooltip test is a near copy of CardFixture.CertificateFor. So I am widening the fixture with a Certificate method that takes a public key (or null to use the issuer's own key pair), a subject and a notAfter date. I am also moving notBefore back to 30 days, which matches what the tooltip test used. The existing checks for -1, 10 and 16 days should still pass, and the renewal service still has to print "Listening on".